After a tavern recruitment, the result screen shows the rewards but not how much gold and mojo the player has left. Players need those amounts on the same screen to decide whether they can afford another draw without backing out to check.

Today the result wrapper only picks the one-draw or ten-draw screen from BistroFrame.IsTenRecruit and fills in the rewards. Nothing on it shows the player's resources. I will add two UILabel fields, Gold and Mojo, and a small method that writes ViewUser.gold and ViewUser.mojo into them. It needs to run whenever the result is set up, probably alongside InitUI. Both labels have to be assigned in the prefab, or the method throws.

I read the amounts straight from the user view instead of subtracting the tavern cost from an earlier value. BistroFrameWrapper shows that a single draw can be free while its cooldown allows, so subtracting the listed cost would give the wrong number. The view is what the server reply updates. I still need to check that the reply is applied before this screen fills in, or the labels will show the old amounts.

A test should cover three cases. After a paid single draw, the gold or mojo label should match the user's new balance. After a ten-draw, it should drop by the ten-draw cost. After a free draw, it should stay unchanged.